The TIFF header-reading code reports its errors and warnings with bare numeric codes cast to ImGearErrorCodes, such as (ImGearErrorCodes)19. Anyone reading or maintaining it has to look up what 10, 19 or 20 mean before they can tell what kind of failure is raised. The same pattern runs through other format handlers as well. The calls should use the named enum members so intent is clear at the call site. The codes reported to callers must not change.

In this file, four checks cast raw integers to ImGearErrorCodes. The first fires when width E or height F is zero and the compression is neither JPEG nor JPEG_2, and it uses 19. The second fires when the tile width and tile length tags (322 and 323) are both present but JJ or KJ is zero, and it uses 20. The third fires on a negative extraCount, meaning too few samples for the colour model, and it uses 10. The last is the palette-overflow warning through ImGearWarning.D, which also uses 10 and then clamps entryCount to paletteSize. The behaviour is fine. The only problem is that the magic numbers hide what each check means. I'll swap in INVALID_IMAGE_DIMENSIONS, INVALID_IMAGE_TILE_DIMENSIONS and INVALID_HEADER_FOR_FORMAT. That depends on those members having exactly the values 19, 20 and 10, which I need to confirm in the enum so no reported code shifts.

I'm not adding helper constants or renumbering anything, because the enum already carries the names. The message strings (the GFC.B lookups and the empty strings) and the E/F/AJ/BJ arguments stay as they are. The DICOM and TIFF-writing handlers have the same casts and get the same treatment, so the whole set stays consistent. Tag IDs like (ImGearTIFTagIDs)322 are a separate cleanup and I'm leaving them alone. A test should load a zero-width TIFF, a zero tile size, and a short-sample image, and assert that the error codes are unchanged.